The wave-rule code names its two rule kinds inconsistently. The XML loader, the per-wave matching logic and its tie-break use different names, so the project probably does not build. Rule kinds should use one consistent pair of names, so that loaded rules are matched correctly on each wave.

The loader sets the type from the ruleType attribute. "multiple" maps to WaveRuleType.MULTIPLE and anything else maps to WaveRuleType.SPECIFIC. The wave-matching code compares against SingleWaveRule and MultipleWaveRule. That is four names for what should be two enum values, and they cannot all exist as written. I am settling on MultipleWaveRule and SpecificWaveRule. MultipleWaveRule is already what the matching code uses. "Specific" fits the loader's vocabulary better than "Single", since the loader already calls the non-multiple case specific. So I update the loader's ternary and both comparisons in the matching code, including the tie-break where a specific rule replaces an active multiple rule. I still need to check that the WaveRuleType declaration has exactly these two members, and I need to look for any other references to the old names.

Behaviour should not change. Any ruleType other than "multiple", including a misspelling, still becomes a specific rule. A test should load one rule of each kind and check each one's RuleType. It should also pin the matching. A specific rule fires only when the wave count equals its number. A multiple rule with number 3, minwave 6 and maxwave 12 fires on waves 6, 9 and 12. When both a multiple and a specific rule match the same wave, the specific rule should replace the multiple one under the tie-break.